When a dashboard query has both a start and an end date, the range's start time is taken from the current clock. Records created earlier on the start day get dropped, and the results change depending on when the request runs. The range should start at the beginning of the chosen start day.

Right now, in both branches where dto.EndDate is non-null, startDate is set to DateTime.Now. Its Hour, Minute and Second are then copied into startDateTime along with the Year, Month and Day of dto.StartDate. So a request at 15:20 builds a lower bound of 15:20 on the chosen start day, while endDateTime is already normalised to the last tick of the end date. The bounds are therefore asymmetric, and the start bound moves with wall-clock time. Setting startDate to DateTime.Today instead makes Hour, Minute and Second all zero, so startDateTime becomes midnight of the start date. I keep the existing DateTime construction rather than rewriting it as dto.StartDate.Value.Date, because that keeps the change small and local.

The same pattern appears twice, around line 61 and around line 350, so both need fixing. I should probably also check the other branches for similar DateTime.Now use. A test should pin down that a record timestamped early on the start date is included whatever the current time is, and that the end bound stays inclusive through the end of the end date.